The measurement properties grid has three checkbox rows: time counter, common cursor and signals-to-front. When one of these values changes in the measure data, the grid updates a row picked by fixed position. If the rows are sorted or come out in a different order, the change lands on the wrong property's checkbox, and the grid then shows false settings. Each change coming from the measure data should update the row that belongs to its own property, whatever order the rows are in. Clicks already map correctly and should keep working.

Today `measureData_TimeTickChanged`, `measureData_CommonCursorChanged` and `measureData_SignalsToFrontChanged` each read `EditedFormattedValue` from `Value_Column` at a hard-coded row index: 0, 1 and 2. If the incoming value differs, they write `Value` at that same index inside a try. The enum summary even records this: the handlers use fixed indices, while `CellContentClick` traces a row through its `Tag`. So clicks follow the property, but the data-change path follows position.

That is the fault. Position and property only agree while the rows stay in the order LoadData put them in. Once the user sorts the grid, row 0 may be common cursor, and a TimeTick change will tick the wrong box. The comparison will also be wrong, because it reads from the wrong cell. The early return can then fire or be skipped when it shouldn't. The clearing code sets `RowCount = 0` and has a comment saying the fixed-index handlers depend on that. Clearing only resets the order on reload, though. It does nothing about sorting while the grid is live.

The code itself offers a few ways out. I could stop the user from sorting. That hides the symptom but leaves the handlers fragile to any other reordering. I could store row references at load time. That adds state that must be kept in step with the clear on unload. The rows already carry a `MeasPropTypes` tag, so the simplest fix is to look the row up by that tag each time. With three rows, a linear scan costs nothing. I'll add a small private lookup that walks `dataGridView1.Rows`. It first checks `_r.Tag is MeasPropTypes`, because a row's Tag may not hold one of these values. It then compares the tag and returns `_r.Index`. Each handler uses that index for both the read and the write. I'll also reword the enum summary and the clearing comment so they no longer claim the handlers rely on fixed indices.

The edge case is a lookup that finds nothing and returns -1. The `EditedFormattedValue` read sits outside the try, so a -1 there would throw straight out of the handler. The unload path unsubscribes the handlers before clearing rows, which covers teardown. I still need to check whether LoadData subscribes to the events before or after it adds the tagged rows. If it subscribes first, a change arriving in that window would hit the missing row. In that case the handlers should return early when the index is -1.

A test should load the control, sort the grid so the order changes, and raise each of the three change events. It should confirm that only the matching property's checkbox changes and the other two keep their values. It should also check that sending the value already on screen, including an uncommitted edit, leaves the cell untouched. Finally, it should confirm that clicks, which go through the tag, still reach measureData after sorting.